Each test class has its own copy of the UI tap helper, and the copies disagree on what counts as tappable: some check a shown, switched-on button, some skip that check. Tests should share one tap that behaves the way the program's real tap does, so every suite taps consistently.

Right now CustomizationTests has a private Tap that walks EngineHost.SceneObjects. It looks for an object with the given name that carries a TapTarget, is active in the hierarchy, has its collider absent or enabled, and sits within 1000 of the origin on y. It then sends the method and steps once. PlayTests checks a parent UIPanel via Shown instead of the y bound. ShopTests uses only Shown. LevelExtrasTests, GoatTests and MenuTests skip the "shown" test entirely, and GoatTests even requires a receiver. Because of these drifting rules, a test can pass on a button the player couldn't actually press.

I'll put one Tap into the shared Play class. It asserts Program.Tap(name) succeeded, with the message "can't be tapped", then steps a frame. Each suite imports it with using static Play. MenuTests keeps its own wrapper, which calls Play.Tap and then takes its extra step. Some suites still need their local Shown helpers for other assertions, so those stay. Program.Tap's notion of "shown" probably needs a look, so that the old Customization y-bound cases still tap. The suites themselves are the check: they should keep passing, and a hidden or switched-off button should fail with the shared message.